The window setup in MM_Character's Start is cluttered. It wraps each handler in an explicit new UIWindow.OnWindowShowed/OnWindowHide/OnWindowHided delegate construction. I want these assignments written the way the surrounding UI scripts are being tidied, so the menu code reads consistently and stays easy to maintain, with no change in behaviour.

Right now Start fetches the UIWindow component three times and assigns onWindowShowed, onWindowHide and onWindowHided. Each assignment is a freshly constructed delegate of the matching UIWindow delegate type wrapping OnWindowShowed, OnWindowHide and OnWindowHided. That is just verbose, not wrong. C# method group conversion produces the same delegate when I assign the method directly, so I'll switch to plain method-group assignment. The sibling scripts such as MM_Explore, MM_BuildBlueprint and MM_BuyBlueprint are getting the same treatment, and this keeps the style uniform.

I'm deliberately keeping the repeated GetComponent calls and the plain assignment with =, not +=. Caching the component or changing how the handlers combine would be a behavioural or structural change beyond a tidy-up. Nothing here uses UnityEvent casts, so there is no using directive to drop in this file. A test only needs to confirm that showing and hiding the window still calls the three handlers once each.